There is no shared helper for cutting a string down to a maximum length. Callers each write their own length checks, and a plain Substring throws when the text is already shorter than the limit. I want one helper that returns at most the given number of characters. It should be able to mark a shortened text with an ellipsis without going over the limit, and it should leave null as null.

This string helper class holds general text utilities but nothing for truncating. Calling Substring(0, n) directly throws if the text is shorter than n or is null, so every caller needs its own guard. I'll add an extension method here so the guard lives in one place and any code using this namespace can call it.

The rules are these. Null comes back as null. A text whose length is at most maxLength comes back unchanged. If maxLength is zero or negative and the text is longer, the result is empty. That does not cover a null text with a negative limit, which stays null because the null test comes first. With the ellipsis option, I take maxLength − 1 characters and append "…", so the result is still exactly maxLength characters long. A limit of 1 gives just "…". I'm putting the ellipsis inside the limit rather than after the cut, so callers with fixed-width fields can trust the bound.

Tests should cover null, a text of exactly the limit, a longer text with and without the ellipsis (checking the result length), a limit of 1, and a limit of zero or below. Callers that do their own truncation could probably switch to this, but each one needs a look first.